The host builds a chest and a portal. The kunai spin and the back-shine pulse are only ever created by hand in tests, so they are not part of the game the host runs, and the status screen says nothing about them. I want the host to own a spinning kunai and a back-shine effect alongside the portal, and I want the screen report to show their current state. Then tests and debugging can check them through the host the same way the other effects are checked.

Host's constructor sets up Chest and PortalObject, wiring PortalAnimation's icon through PlayScene.Child. Screen() already writes a line for the chest shine and a line for the portal's icon rotation. KunaiRotation and BackShiningAnimation exist, but no host object creates them. Their tests call Engine.Reset and assemble the GameObjects themselves, so the screen never reports them.

I'll add two properties next to PortalObject, Kunai and BackShine. Kunai gets a KunaiRotation with zSpeed of 90. For BackShine I keep the pattern the old test used. The object starts inactive, the animation is added and given its circle, and only then is the object activated. BackShiningAnimation probably reads circle when it becomes active, so wiring it before activation avoids a null reference. I find the circle with PlayScene.Child<tk2dSprite>, the same helper used for the portal icon. I still need to check that Child creates the child when it is missing, because nothing else in the constructor makes that "circle" object. In Screen() I add a "kunai: turned N°" line and a "back shine" line with alpha and z rotation, formatted with InvariantCulture like the portal line.

The tests should now build a Host instead of loose objects. After Engine.Run(1), the kunai's z angle should be 90 with x at 0, and the screen should contain "kunai: turned 90°". The back-shine test should keep its cycle checks through host.BackShine. Deactivating host.BackShine should still freeze alpha, which shows the component stops updating when its object is disabled.